Comparing or hashing `Value` objects can throw or give wrong answers. A value that holds neither a string nor a list makes the equality check fail with a null reference when compared against a string value or another list value. Two values whose option lists hold the same items can also report different hash codes, which breaks their use as dictionary keys or in sets. Equality and hashing should follow the list contents and cope with a missing list.

Deserialization reads `_deserializedCount` and pushes one reference id per entry. The actual `OptionValue` objects are resolved later in `DeserializeReferences`. Nothing in this method gives `ListValue` a list, so it probably relies on something else to create it. I'll create the list here with the known capacity when the count is positive. That has to be checked against `DeserializeReferences` so the list is not replaced or filled twice. When the count is zero, `ListValue` keeps whatever it had before, which may be null, so the rest of the class must handle a null list.

The equality helper calls `ListValue.Any` on whichever side has no `StringValue` without checking for null, and that throws. I'll make the string-versus-list comparisons return false when the list is missing. In the both-strings-null branch, it goes straight to `ListValue.Count`. There I'll add a case: when either list is null, the values are equal only if both lists are null and the `OptionValue`s match through `object.Equals`. This leaves the existing empty-list and content logic unchanged for real lists.

`GetHashCode` currently mixes in `ListValue.GetHashCode()`, which is the reference hash of the list. Equal contents in separate lists therefore hash differently. I'll fold the element hashes together instead, treating null elements as zero. That fold depends on order. I still need to check whether the list comparison in `Equals` ignores order, because if it does, the hash must not depend on order either.

Tests should cover three things. Comparing a list-less value to a string value should return false without throwing. Two values whose list instances are different but hold the same elements should be equal and hash alike. A round-trip of a value with a non-empty list through serialization should leave the list populated.